In Matrix4Transform, the private flag that records whether a transform was built from a matrix is named with a double leading underscore. Every other private field in the type uses a single underscore. The odd name looks like a typo and makes the field harder to search for and read. Rename it to follow the single-underscore convention without changing any behaviour.

Matrix4Transform keeps its state in readonly fields such as _translation, _rotation and _scale, plus a boolean that the matrix constructor sets to true and the translation/rotation/scale constructor sets to false. That boolean is named __fromMatrix. The reason for the doubled underscore is unclear. It breaks the pattern of the surrounding fields. The fix is a plain rename to _fromMatrix, applied at every use in this type. Those uses are the field declaration, both constructor assignments, the public property getter that returns it, and the check at the start of TransformBy that branches when the transform was not built from a matrix. The field is private, so there is probably nothing else to touch. Still, I should search the project for the old name in case something reaches it by reflection or string name.

The public property that exposes the flag keeps its name, so callers see no difference. No logic changes. The static _invalid and _identity instances still go through the same constructors. A test should pin down two things. The property reports true for a transform built from a Matrix4 and false for one built from vectors. TransformBy gives the same results on both paths as before.